The page for editing an existing user directory under Administration > Security no longer builds against the current extensibility library and data layer. The library has moved to a new user directory base type, searches principals asynchronously, and describes a directory as something other than a plain string. The page needs to work again: load the stored configuration, run a test search, and save changes back to the same directory record. Until then, administrators cannot edit or test a configured user directory, and the web application will not build.

Today the page deserializes `directory.UserDirectory_Configuration` and casts it to `Extensibility.UserDirectories.UserDirectoryBase`. It builds one text box for each `[Persistent]` property, sorted by name so that posted values map back to the same property. The test button copies the text box values onto that copy and calls `FindPrincipals(txtSearch.Text)`. If nothing comes back it shows "No users or groups found." Save copies the values the same way, then calls `DB.UserDirectories_CreateOrUpdateDirectory` with the description, the serialized XML and `this.DirectoryId`, and closes the modal. Each of those points now runs into a changed API.

The fixes are small and local. I cast to `Privobex.Extensibility.UserDirectories.UserDirectory`, which is now the base type. Search becomes `FindPrincipalsAsync`, collected with `ToListAsync()`. The click handler is synchronous, so I block on the result with `GetAwaiter().GetResult()`. Rewriting the page around async handlers is a much bigger change than this needs. I should keep an eye on it, because blocking can deadlock if a request synchronization context is captured. `GetDescription()` no longer returns a string, so I call `ToString()` on it before it goes to the DB wrapper. I pass the id by name, `UserDirectory_Id: this.DirectoryId`. The wrapper's parameter list has probably changed, and a positional third argument may no longer bind to the id. If it bound to the wrong parameter, Save would quietly add a new directory instead of updating this one.

Importing `Privobex.Extensibility.UserDirectories` probably brings in names that clash with the web controls this page uses. I add explicit aliases for `ActionButtonContainer`, `InfoBox` and `ValidatingTextBox` so the existing control code still resolves as before. Other pages are moving from `StoredProcs` to the `DB` wrappers in the same way, and the remaining compile errors elsewhere still need a look.

A test should check four things. Editing an existing directory shows its persistent properties in a stable order. A test search that finds nothing shows the "No users or groups found." message. A search that finds principals lists them. Saving updates the row for `DirectoryId`, with the description stored as readable text, and does not create a new directory.